The LanguageType members use terse or inconsistent names: cn, tw, en, none, and a separate ChineseSimplifiedPoint. Callers can't tell at a glance which language a value means. We want descriptive names used consistently everywhere the language setting is defaulted, mapped or displayed.

In this file the default-settings path sets model.language to LanguageType.cn in two places. One is when _publicSettingModel exists and the save runs. The other is when a fresh model gets its download directory, theme flag, resource region China, and a frame rate of 30. Both mean Simplified Chinese, so I point them at SimplifiedChinese. Nothing else in these blocks changes. Elsewhere the same enum is used in the language display dictionary, in the install-language mapping between zh_CN/en_US/zh_HK and the enum, and as the initial None value. All of these have to move to the new names. The old-version fallback that assigned ChineseSimplifiedPoint now uses SimplifiedChinese as well.

I rename the members rather than add aliases, so no old name lingers to confuse people. The catch is persistence. Settings that store the language by name instead of number probably won't parse after the rename, so the legacy-setting handling needs a look. Any other references in files I haven't touched will fail to compile, which makes them easy to find.

A test should check two things. First, a fresh default model reports SimplifiedChinese. Second, the code-to-enum mapping round-trips for all three language codes.